The monitor's registration and upgrade-detection code is hard to read. Some local names say nothing about what they hold, such as UPF for the registration helper and registrykey2 for the OEM Metadata key. One local, holding the common application data folder, is computed and then never used. The shared library also exposes a misspelled path helper. I want this cleaned up so the intent is obvious to the next reader, with no change in behaviour.

In the registration block, the code builds an AlririoRegistrationUnitFunc into a variable named UPF and calls WS_GREGV2_OOBE on it. Later it opens the OEM Metadata key, first under Wow6432Node and then under the plain SOFTWARE path, into registrykey2, and sets isUpgrade when either lookup returns a key. The names hide what each value is. In the folder-creation method, a string s gets the CommonApplicationData path, but the method only ever uses CommDef._ProgramDataPath, so s is dead. I rename UPF to registration and registrykey2 to metadataKey, and I delete s. All three are purely local, so nothing outside the method sees them. The fallback order for the Metadata key, the null checks and the isUpgrade assignments keep exactly the same logic.

In the same pass I fix the misspelled CommDef.DBPath_Agnet to DBPath_Agent. A rename like that breaks every caller, so I have to update the logging call that builds the CommLib log path, and search the solution for any other references. I also drop other dead locals nearby, such as the unused newLine boundary bytes and the unused WMI string locals, and swap the 2147483647 literal for int.MaxValue, which is the same value. No new behaviour needs a test. A build and a quick run through registration and upgrade detection should show the same markers and the same isUpgrade outcome as before.